Hero bullets such as Tommy's star can throw a null reference error when the target they are flying at has no NPC controller. This happens, for example, when the enemy has just died or gone back to the pool. A bullet whose target has lost its controller should skip the hit check and the hit particle instead of crashing mid-frame.

Each frame, the star bullet checks that targetObject is non-null and active. It then calls npcController.getState() straight away to see whether the cat is still alive. When the bullet finishes, state 4 spawns particle 0 at npcController.Front whenever targetObject is non-null. Neither path checks npcController itself. A target can still be present and active while npcController is null, probably because the enemy was killed or recycled between frames. In that case both places dereference null.

The smallest fix is to add an npcController null check in front of getState() and in the state 4 condition. I prefer that to reworking how the controller is fetched. With a null controller in state 4, the star simply spawns no particle. The knight and robot bullets share this pattern, so they get the same guard; the robot falls back to spawning its particle on its own gameObject. A test should let a boss die while the party keeps firing and expect no errors.